When E200 recovery communication is started over the RS232 interface, the communication object is created with the serial port hard-coded as 1. The port the user configured for the RS232 interface is ignored. Anyone whose serial adapter sits on a different COM port cannot recover an E200 unit over RS232, even though normal operation honours the configured port. Recovery over RS232 should open the same configured port that the rest of the application uses. The existing E200 connection behaviour should stay as it is, including correct detection of the E200H5 hardware.

The connection string builder has a branch where only the preferred interface is enabled. In that branch, when PreferedInterface is ComInterfaceTyp.RS232, it appends "|RS232=1", and a comment there says so openly: RS232 gets the value 1, not a configured port number. The other interfaces get -1. Recovery over RS232 (StartE200RecoveryCommunication with ComInterfaceTyp.RS232) probably runs through this branch. So it always targets port 1 no matter what Settings.Instance.AllSettings.Kommunikation.ComPortRS232Interface holds.

The fix is to append the configured ComPortRS232Interface value instead of the literal 1, and to reword the comment. I keep the rest of the branch as it is. Non-preferred interfaces still get -1, and I leave the preferred-interface logic alone. I don't add a separate recovery-only setting for the port. The existing configured value is what users already set, and using it keeps recovery consistent with normal connections. One thing I still need to check is whether the setting can hold an unset or invalid value. The other branch of this builder may already handle that, and I don't want to add a different rule here.

For the tests, the fixture needs to save K.ComPortRS232Interface in its kept array next to the other settings it changes, and restore it on teardown. Otherwise a test that sets the port leaks that value into other tests. The new test sets the port to 4, collects CommunicationInformationReceived messages, and starts recovery over RS232. It then asserts that a "Create communication object: ISO_9141" message contains "|RS232=4|". The trailing pipe stops a value like 41 from matching by accident. The test also checks that hardware detection still reports E200H5. The existing test just before it already asserts that hardware detection reports E200H5, and I leave that test as it is.